The vehicle and product unit uploads in ZenbeVia page through records in batches, but both read the batch cursor from an "SMRID" column. That column belongs to a different upload and probably isn't in the vehicle or product unit result sets. So the cursor doesn't advance correctly, and batching breaks or loops. Each upload should advance using its own ID column so that every record is uploaded once.

UploadVehicles and UploadProductUnits follow the same batch pattern. They fetch rows after lngOldID, upload them, and then set lngOldID from the last row of dsNewVal.Tables[0]. The value is built with Convert.ToInt64 on "0" concatenated with the column's string. Both methods read Rows[newrows - 1]["SMRID"], which looks copied from the SMR upload, and the summary comments repeat that name. If the returned table has no SMRID column, the indexer throws. If the column is present but holds something unrelated, the cursor jumps or stays put. That would explain batches being skipped or uploaded again.

The fix is to read each upload's own key: VehicleID for vehicles and ProductUnitID for product units. I'll also update the two summary comments so they name the right column. I'm keeping the "0" + ToString() conversion, which turns a DBNull or empty value into 0, because changing it is a separate matter. I still need to check that the queries behind these batches actually return columns with exactly these names and order by them ascending. Otherwise taking the last row's value isn't a valid cursor. A test should run a multi-batch upload for each type and check that lngOldID equals the last row's key after each batch, that the loop ends, and that every record is sent exactly once.